A few spots in the hand-to-hand networking code carry noise that makes them harder to read and draws analyzer warnings. There are casts that add nothing, such as an EntityPlayer cast back to Entity before an equality check and IServerPlayer values recast to IPlayer just to read PlayerUID. There is also a local copy of a flag taken only to feed a retry callback. I'd like these places simplified so they read plainly. Behaviour must stay exactly the same: player lookups, the retry path for broadcast animations and the no-target chat message all keep working as they do now.

In AttemptStartOrStopAnimationFromBroadcast, when retries remain, the code copies isHoldingR into rememberedState. It then registers a zero-delay callback that calls the method again with that copy and retries - 1. The copy only matters if isHoldingR could change between registering the callback and running it. It is a bool, and probably a parameter of this method. If nothing later in the method assigns to it, the lambda capturing it directly passes the same value, so I can drop the local. Before I do, I need to confirm that isHoldingR is never reassigned after that point. A captured variable would see such a write, while the copy would not.

The lookups have the same kind of clutter. On the client, targetPlayer is already an EntityPlayer, and the code casts it to Entity before comparing it with p.Entity. On the server, both lookups filter with OfType<IServerPlayer>() and then use (p as IPlayer).PlayerUID. IServerPlayer should already expose PlayerUID through IPlayer, so that cast is redundant, and the `as` form could never yield null there anyway. The Entity cast is worth a second look. If Entity or EntityPlayer overloads ==, removing the cast could pick a different operator. If neither does, both forms are plain reference equality and the result is identical. I'll check that before relying on it.

Nothing else should need to change. For tests, the useful checks are these: a broadcast that fails on the first try still retries and applies the same held state on the later tick; the client still finds the right online player for a targeted EntityPlayer and still skips self-targeting; and the server still resolves targetUID and playerUID to the right IServerPlayer, including the no-target chat message when both config flags are on.